When a model is read from two AUTOSAR files, the elements with unrecognized tags are not kept apart by file. Re-reading one file drops those kept from the other, and writing either file outputs all of them. Each file should keep, and write back, only its own unrecognized elements.

Today `RemoveEntries(arAttribute)` removes every entry of a list whose `ArAttribute` matches. It calls `OnContentChanged` only when at least one entry goes. The package reader calls it for `UnknownElement` before it re-adds the raw `XElement` copies it finds in the file being read. A model built from several files therefore loses the unknown elements of the other files whenever one file is re-read. The writer then writes every raw entry to whichever file it is producing. To fix this, each kept element gets the `IAutosarProjectFile` it came from as an annotation. The reader removes only the entries annotated with the current file. The writer emits a raw entry only if it belongs to the target file, or writes all of them when no file is given.

I am giving `RemoveEntries` an optional predicate on the entry content instead of adding a second method. A null predicate keeps the old remove-everything behaviour, so other existing callers probably need no change, though they should still be checked. The content-changed notification still fires only when something is actually removed. A test should read two files, re-read the first with a changed category, and check that each file writes back exactly its own unknown element.